The DfM analyser's flange-length and tool-type rules have no coverage. The test inputs can only build bent parts, and none of them has a short flange or an upper tool type on its bend. We want tests showing that a flange too short for the die is flagged and a long one is not. We also want tests showing that an upper tool that doesn't fit the bend is flagged and a fitting one is not.

The test input helper already builds parts for the rules, for example the bent part with a thickness and radius, and it collects the problems the rules hang on the DfM node. None of these parts lets me choose the length of the flange after the bend, or put an upper tool type on the bend. The minimum-flange-length rule and the tool-type assignment rule therefore never get exercised. I want a single-body part made of three planar faces in the XY plane: a 5 cm flange, a bend face 1 cm wide, and a final flange whose length the caller passes. The faces join at shared edges so the body stays connected. I make the part sheet metal at 2 mm and add a cylindrical bend on the middle face. If the caller gives one, I set the UPPER_TOOL_TYPE text attribute on that bend.

The tests then need to pin both outcomes for each rule. A 1 mm flange must raise DFM_Minimum_Flange_Length_Problem and a 5 cm flange must not. "P-R5" must raise the tool-type problem and "P-88-R08" must not. The bend takes its face by index, `sheet.Faces.ElementAt(1)`, which assumes face order follows creation order. That probably holds, but I should check it.